The hero's jump on the Up arrow key is handled in two places. The input script sets its jump flag on a key press but clears it again in the same Update. The movement controller therefore reads the key itself, with its own crouch condition. Keyboard and swipe jumps should come from one source, the input script's jump flag, and behave the same way.

Today `_ovladanie` clears `jump_down` on every frame with no swipe (`SwipeManager.direction == Swipes.None`). A keyboard press survives only until that line runs. To work around this, `move_controller_script` ORs `ovladanie.jump_down` with its own `Input.GetKeyDown(KeyCode.UpArrow) && cupenie == 0`. That splits the jump logic across two scripts. I would rather have the input script keep `jump_down` for a frame in which the Up key goes down. Then the controller reads only `ovladanie.jump_down`, still guarded by the object being active and `!_game.failed_vybehlo`, and still read before crouch handling. The `cupenie == 0` condition existed only for the direct key read. Whether Up that stands a crouching hero up can now also trigger a jump needs a look in how `_ovladanie` sets `jump_down`. The order in which the two scripts run their Update is also worth checking.

In the fail handler I am dropping the nullable `hra` lookup and calling `failed_prid()` on `Camera.main`'s `_game` directly. Only the static `failed_vybehlo` and `well_done_vybehlo` checks remain. A test should press Up with no swipe and confirm exactly one jump. It should also confirm that no jump happens once the level has failed.